In the 15v15 PVP window, two things break. When a ranked player's job atlas isn't loaded yet, their job icon row can show nothing, because the atlas loads without being tied to that row's sprite. Separately, building the team list can read past the end of the role collection when fewer entries exist than expected. Icons should appear once loaded, and short lists shouldn't fail.

In the rank-row setup, when the job atlas isn't loaded, the code calls LoadJobAtlas with only the job, then builds a JobAtlasInfo holding the job name and component6 and throws it away. Nothing ever links the loaded atlas to this row's sprite, so the spriteName assigned afterward probably resolves against no atlas. LoadJobAtlas apparently has an overload taking the target sprite, so I'll call it after building jobAtlasInfo and pass jobAtlasInfo.sprite. That is less work than storing the info somewhere for a later callback. The spriteName assignment stays as is. I should still check what that overload does with the sprite.

In the later loop, enumerator2.MoveNext() is called without checking its result while num3 < num2. If the collection holds fewer elements than num2, Current is read after the end. I'll stop the loop when MoveNext returns false. The existing check that skips the main character already guards its own second MoveNext. A test should build a list shorter than num2, including one where the main character's entry comes last, and confirm the window fills without an exception.